A ship's cannon battery has no single way to be prepared for the ship it sits on. Ships should be able to carry only some of their cannons. The cannons left out should stay hidden so that a repair can bring them back. A catalogue scan should be able to see every cannon without loading ammunition. Today each caller has to wire the battery up on its own.

CannonBattery needs its ship reference, its ammo prefabs and its cannon array before it can fire. Right now these are not set up through one shared entry point. Ships with fewer guns than the model has cannons have no way to drop the extras and keep them for repairs. I'll add a setup method that takes the Ship and a gun count. It stores the ship and loads the four "Ball_" + eCargo prefabs only if ammo is null. It collects the child Cannon components only if the cannon array is null or empty, so an array assigned in the inspector is kept. I chose this over rebuilding every call so that repeat setups don't throw away existing arrays.

Cannons at index guns and above go into cannonsCopy and are deactivated, and their slot is set to null. cannonsCopy and cannonsDest are rebuilt to the array's length. A guns value of -1 keeps all cannons and skips Load(). One thing to check: a second call replaces cannonsCopy, which may lose cannons hidden by an earlier call. Ship setup probably needs to call this method, and repair code needs to read cannonsCopy. Tests should cover the hidden count and the -1 case with no Load.